Executed reconcile commands should be recorded in a command log, but today the two static entry points for that log do nothing useful: calling either one just throws "gap". Any code path that sets up or writes the log fails. What is wanted is a plain CSV file in the application's log directory. It should get a header line when it does not exist yet. Each command should add one line with a timestamp and the user name, using a configurable field separator. Failing to create or write the file must not crash the reconciler.

Right now EnsureCommandLog(char) and WriteToCommandLog(string) are stubs that throw NotImplementedException. Anything that tries to record a command blows up instead of leaving a trace. My plan is to keep two private statics, the log path and the separator. The separator defaults to ';' so that a write can happen before any explicit setup. EnsureCommandLog stores the separator it is given and builds the path as CommandLog.csv inside OutputLog.LogDirectoryPath. If that property is null I fall back to "", which probably puts the file in the current directory. When the file is missing I write a header of Time, User, Command joined by the separator.

WriteToCommandLog sets the log up lazily with the current separator if the path is still null. It then appends one line: the timestamp as "yyyy-MM-dd HH:mm:ss", Environment.UserName, and the command text, again joined by the separator. I considered opening one long-lived stream. File.AppendAllText per line is simpler, and the file always stays consistent on disk. Both methods catch exceptions and pass them to OutputLog.PROCESS_EXCEPTION with the path in the message. A read-only or missing log directory then produces a logged error rather than an unhandled crash.

Edge cases: command text that contains the separator or a newline is not quoted, so such a line would split into extra fields. Changing the separator after the file exists leaves the old header as it is. I should check where EnsureCommandLog is called so the real separator is passed before the first write. A test should pin down three things: a missing file gets exactly one header line, a second Ensure does not duplicate the header, and each write appends one line with three separator-joined fields.